The abstract `DatabaseTest` base class offers no shared way to seed the category hierarchy or to insert bookings. Tests that need a branch with a main category and its subcategories, or transactions in those subcategories, have to write that raw SQL themselves. As more database tests arrive, such as the new field and report tests, we want a standard, readable fixture for this data. That keeps test setup short and consistent across suites.

Right now `DatabaseTest` gives tests an `Insert` helper that returns `LAST_INSERT_ID()` and a `Rows<T>` reader, and nothing domain-specific. Any test that touches category-based numbers has to build the whole chain itself: a row in betriebszweige, one in hauptkategorien, the link row in betriebszweige_hauptkategorien, and unterkategorien that point at that link. It also has to write transaktionen rows with the right columns (Buchdatum, Betrag, Unterkateg, id_tbl_periods, Kontonumme, Manuell). That is verbose and easy to get subtly wrong. I'll add a seeding method that builds the branch "Ackerbau" with main category "Erlöse" and subcategories "Weizen" (K1) and "Gerste" (K2). It returns every generated id in a small record, so tests can refer to the link or a subcategory without querying. Branch name and BZ_ID stay overridable, but the main category row is fixed at 'H1', so seeding twice in one test would probably collide on it. For now one seed per test is enough.

For bookings I'll take a helper with sensible defaults: account "DE01", not manual, no period. Category and period are nullable because uncategorised or unassigned bookings are real cases that reports must handle. `manual` is a nullable bool so a test can also store NULL. Keeping these as static helpers on the base class, not a separate fixture type, matches the existing `Insert`/`Rows` style. Tests using them should check that sums and filters pick up the seeded subcategory codes.